The service methods that call the sensor server read the response body into a throwaway local such as `id` or `success` and then copy it straight into `returnValue`. The same pattern of one-use temporaries appears across the app's pages: unused results, unused `CommonService` instances, exceptions stored only to be thrown, tasks stored only to be awaited. This noise makes the HTTP and permission code harder to read and review, and it trips analyzer warnings. I want these spots tidied so that each method reads directly, with no change to what the methods return or throw.

In this service file, each method builds a request and posts it to the server. When the status is OK, it awaits `response.Content.ReadAsStringAsync()` into a local and then assigns that local to `returnValue`. This covers the paths for removing a device, renaming a device and its inputs, and checking a device for config, plus one other OK path and two methods that read back an id. The locals are used once and never again. Unauthorized and other status branches sit beside them and stay as they are. A comment on one method says the success body is passed through unchanged and may be any text. Assigning the awaited string straight to `returnValue` keeps that promise exactly.

There is no behavior problem here, only readability. I fold each await into the assignment rather than, say, returning early from inside the OK branch. An early return would skip whatever shared exit handling and error-mapping the methods do after the if/else chain. I would need to check each method's tail before relying on that, and keeping the single `returnValue` flow avoids the question entirely. Evaluation order is the same: the await completes before the assignment, just as before.

The same cleanup runs through the other files. `throw CommonService.CreateApiException(response)` replaces the stored exception, and the polling callback awaits `Task.Run` directly. `CommonService` instances that are never used go away. The permission switch assigns `storageStatus` from each await. The `(Action)` cast on the Home toolbar lambda goes too, which should be fine as long as the lambda still picks the same `ToolbarItem` constructor overload. That needs a build to confirm. One site discards the `OpenCancellableTextInputAlertDialog` result. I should confirm nothing later in that method reads `result`. Removing the `CommonService` locals is only harmless if their constructors do no side work, and that constructor still needs a look.

Tests should pin down that each service method still returns the exact response body on OK, including empty text and arbitrary words. Unauthorized and other statuses should produce the same values or exceptions as now. The config poll should still treat "MapSuccess" as success.